The MailCenterMembers service client doesn't hold together. Its GetMember, UpdateMember and AddNewMember calls build request and response message types that don't exist in that namespace. They also use their own copy of ZENRORIO_Member instead of the shared ZALTEREX_User.ZENRORIO_Member. As a result, the login and registration forms can't pass the same member object to this service that the rest of the application uses. The client should build, use the shared member type everywhere, and keep sending and receiving the same XML the member service expects.

The client methods in the MailCenterMembers proxy already have their shape. GetMember creates a MailCenterMembers.GetMemberRequest, puts a GetMemberRequestBody into it, sets uname and hands the request to the channel. UpdateMember and AddNewMember follow the same pattern, with an MCUser body field, and return whatever string the service gives back. All three methods depend on request and response wrapper classes, and those classes probably aren't defined in this namespace. The member-related signatures also refer to MailCenterMembers.ZENRORIO_Member, while the forms are moving to ZALTEREX_User.ZENRORIO_Member. BT_Login now holds its online user as that type, and RegisterMailCenter builds its new member as that type before calling AddNewMember. With two unrelated classes of the same name, the forms and the proxy can't meet.

I'll define the message contracts directly in MailCenterMembers, one request/response pair each for GetMember, UpdateMember, AddNewMember, UserExist and EmailExist. Every request and response class is a MessageContract with IsWrapped set to false, and its single Body member carries an explicit Name and the namespace http://memberservice.example/. The existing doc comment already explains why this matters. Without a wrapper, the Body's Name and Namespace alone become the outgoing element, so they have to be exactly GetMember, GetMemberResponse, UpdateMember and so on. The body classes are DataContracts in that same namespace, with ordered DataMembers named after the service parameters: uname, MCUser, emailadd, and the *Result fields.

The member-typed fields, GetMemberResult and MCUser, use ZALTEREX_User.ZENRORIO_Member directly. I'll also change the public GetMember return type and the UpdateMember and AddNewMember parameter types to match. I considered keeping a local MailCenterMembers.ZENRORIO_Member and copying fields across at the boundary, but that means two classes to keep in sync and a mapping step in every form. Using the shared type means the member object a form already holds is the one that gets serialized. One thing still needs a look: the data contract name and namespace on ZALTEREX_User.ZENRORIO_Member must match what this service puts on the wire. If they don't, members will serialize under the wrong element names, and that would only show up at run time.

Some edge cases matter here. String and member fields use EmitDefaultValue false, so a null uname or MCUser is simply left out of the message rather than sent as nil. UserExistResult is a Boolean, so its DataMember keeps the default emission. That way a false answer is still written and read back as false rather than vanishing. UpdateMember and AddNewMember keep passing the result string back unchanged. RegisterMailCenter compares the AddNewMember result to "ok" itself, and the proxy shouldn't start interpreting it.

Outside this file, BT_Login's _online field and OnlineUser property, and RegisterMailCenter's memc, switch to the ZALTEREX_User type. RegisterMailCenter also moves its image-host client to MailCenterHost.mcImageHost as part of the same reshuffle of service references. A separate ZENRORIORegService proxy gets its own GetRegNumber contracts. Any other code that still names MailCenterMembers.ZENRORIO_Member will stop compiling and probably needs the same one-word change.

A test should serialize a GetMemberRequest and check that the body element is GetMember in the memberservice namespace with a uname child. It should check the same for AddNewMember, with an MCUser child holding the shared member's fields. It should deserialize a UserExistResponse carrying false and confirm the result is false rather than missing. It should also confirm that an AddNewMember response string round-trips unchanged.